The connection code in MainWindow reads the two ends of each line through the tuple's positional names, Item1 and Item2. That hides which end is which: the line-drawing code treats one end as the start and the other as the end, while the linking and unlinking logic needs to find "the other label". The ends should be readable as a from and a to label everywhere, so the code says what it means and new readers do not mix up the ends.

Each value in _lineConnections is a pair of BuildingLabel objects. Today every consumer reads it as Item1 and Item2. In this partial class that covers several places: collecting the labels connected to a label, finding the child of a source through _parentOf, removing the lines between l1 and l2, and detaching a label so the other end drops the line and unlinks by UUID. The line geometry code in the other file does the same. It uses the first element for StartPoint and the second for EndPoint, so the order already has meaning, but nothing in the names says so. I am giving the two ends the names From and To and updating every reader.

I prefer named elements over adding helper methods such as a GetOther(label). The access patterns differ: some need the other end, some check direction for the parent/child test, and the geometry code needs both ends. Names make all of these readable without changing how any of them work. The declaration of _lineConnections and every place that adds an entry still need a look, so From means the same end that Item1 did. If any insertion site built the pair in the opposite order, StartPoint and EndPoint would flip. Behaviour should not change at all. A test should create a connection, then check that the line is hidden until both labels are in the canvas, that removing it between l1 and l2 works in either argument order, and that detaching unlinks the other end.